On Mono, the navigation setup misbehaves. Mono reports a grid cell as changed again each time the user leaves it. So a monitor's type is reported again when only focus moved, and a keyboard can be moved to the captioner it already has. After the keyboard list is filtered, an edited cell can also keep showing its old text. Leaving a cell should do nothing unless the value really changed, and the keyboard grid should always show the data behind it.

The monitor-type cell handler runs when the MonitorType column reports a value. It takes the row's SetupNavigationScreenModel and looks up the matching entry in Model.MonitorStatuses by display string. It never checks whether the screen already has that type. Mono fires the cell again each time the user leaves it, so the same type gets reported over and over. I plan to find the ScreenDevice whose Name equals screen.Code in Model.ScreenDeviceCollectionDomainModel.Items. If that device exists and the resource string for its ScreenType equals screen.MonitorType, the handler returns early. I compare the localized strings because the combobox value member is the display string. If no device matches, the handler keeps its current behaviour. The keyboard handler elsewhere gets the same kind of guard: it returns when the keyboard already belongs to that captioner. A captioner added during the session is probably the same object in both lists, so its keyboard should be added to it only once.

For the keyboard filter, the grid is pointed at a filtered ObservableCollection, and Model.Keyboards is left unchanged. On Mono, a cell still being edited keeps its old text after the data source is swapped. I will set dgvKeyboards.CurrentCell to null before rebinding, and add a doc comment on ResetLists. Tests should check that leaving an unchanged monitor-type cell or keyboard-captioner cell has no effect. They should also check that the grids are driven with their tab selected, as a user would have them.